In the quick match scene, the menu button only exists on the result panel, so a player can't leave a match until it ends. The scene also registers its own standard-style Board501_01 and BoardHS_01. That means high score plays on sectors like Board_25_1 instead of the real board's rings (Board_50, Board_45 and so on). The menu should be reachable at any time, and a high score match should score on its real rings.

Today the scene setup loops over "btn_replay" and "btn_menu" and parents both to game.pnResult, at -0.2 and 0.2 on x and -0.2 on y. So the menu button only shows when the result panel does. I want replay to stay alone on the result, centred at 0, -0.2, and the menu to sit on ui at -0.4, 0.9 so it is always there. Both buttons still need UISprite, UIEvent and a BoxCollider sized 0.3 by 0.15. Looping over the two built GameObjects keeps that shared collider setup in one place and avoids a name-based ternary that would only get longer.

PrefabsPlay currently builds all three boards with MakeBoard, which gives every board the standard parts. That is wrong for high score, whose board is the ten rings up to a 50 bull. I'm narrowing PrefabsPlay to Board_Snooker. Board501_01 and BoardHS_01 should come from the stage, which I still need to check registers them under "Prefabs/". Snooker keeps the standard board, because its parts are read as areas and balls 1 to 7 are among them.

The tests should pin both behaviours. After replay, clicking btn_menu loads "Loading". In high score, A throws Board_50, Board_50, Board_25 for 125 with two bulls counted. B throws Board_45, Board_40, Board_45 for 130, so B wins and quickplay_win stays 0.